In UndoManager, the local snapshot taken while undoing is called currentTopGroup. The name suggests a group, but the variable holds an array of that group's operations, and it sits right beside the _currentTopGroup field. Rename it so the code reads clearly and nobody mistakes the snapshot for the group itself.

When IsUndoing is true, both the property-registration path and the reverse-action path copy _currentTopGroup.Operations into an array and clear the stack. They then push the new undo operation and push the saved operations back in reversed order, so the new one ends up at the bottom. The snapshot variable is named currentTopGroup. That nearly shadows the _currentTopGroup field and describes the wrong kind of thing, because it is an array of operations and not a group. I'll rename it currentOperations in both places. This is purely a naming change: the ToArray, Clear, Push and Reverse sequence stays exactly the same.

The same block is duplicated in the two methods. Factoring it into a helper would be a fair follow-up, but I'm keeping this change to naming only. In the group class, CloseGroup's loop variable o gets the same treatment and becomes operation. Behaviour shouldn't change, so the existing undo and redo tests should still pass. Any test on ordering during undo should still show the new operation at the bottom of the top group's stack.